When a ticket's bulk detail save includes a refused line, such as one with zero quantity, followed by a valid line, the user sees no warning. The valid line is saved and the refusal is silently lost. The refusal message should still be shown.

The bulk save walks each product line from txtID_Producto_Seleccionado and reads ErrorDesc and Error from the first result row into lsmensaje and lsError. The first branch probably handles a line that reports an error. The plain else branch overwrites both values for every other line. So a later successful line replaces the earlier refusal, and the alert at the end shows nothing useful. I will make that branch run only while lsError is still "0", so the first refusal stays in place. I still need to check that lsError starts as "0" before the loop, and that the first branch's condition doesn't already cover this case.

The test creates a ticket and posts one line with quantity 0, then one with quantity 2. It should pin down two things. The alert must read "La cantidad debe ser mayor a cero.", and exactly one FHL_OrdenSalidaDetalle row must exist for that ticket, so the valid line is still saved.